When a cross-link search result is read back, the per-peptide information gets lost. We don't get each linked peptide's matched fragment count or partial score, and we don't get the link pattern. Lines for a cross-link candidate with no second peptide also need handling. The identification filters need these values to judge each peptide of a link on its own, so reading the result file has to restore them.

Right now the AndromedaPeptide constructor splits the result line into columns. It takes sequence, score, mass, delta mass, charge and peptide 1, and it parses a second peptide from columns 8 to 11 whenever there are more than 11 columns. Cross-link candidates are now written with more fields after the second-peptide block: matches and partial score for peptide 1, the same two for peptide 2, then five link pattern fields. None of these get read. Also, a candidate that has no second peptide still fills columns 8 to 11, but column 8 is empty. The old check would call AndromedaMonoPeptide.Parse on an empty sequence.

So I'll require w[8] to be non-empty before I parse Peptide2. When there are more than 16 columns, I'll read Nmatches and PartialScore for peptide 1 from columns 12 and 13. I'll read columns 14 and 15 for peptide 2 only when Peptide2 exists, because the writer probably emits "0\t0" there when peptide 2 is missing. I'll rejoin the rest of the columns from 16 on with tabs and pass them to LinkPatternData.Parse. That leaves the pattern format to its own parser, so I don't have to index the five fields here. All numbers should be parsed with the invariant culture. Nmatches, PartialScore and LinkPatternData need to be settable on the peptide types, which I still need to check. A test should score a K-K linked spectrum, build the line the way the search writes it, and read it back. It should check that each peptide gets its own match count and a positive partial score, and that the inter-link pattern comes through.